The projected PivotPanel class in Windows.UI.Xaml.Controls.Primitives does not build. Its own members rely on per-instance state and an interface check that the class never declares. PivotPanel and its sibling projected primitives need to compile and behave like the other sealed projections, because anything referencing them is blocked until they do.

The class body already expects several declarations. The identity-pointer property is documented as using the reference stored at construction and falling back to the native object reference when none was stored. So it reads a stored default-interface reference that the class does not declare. The rest of the generated body probably also relies on a lazily created default IPivotPanel interface, a per-type cache of lazily created interfaces, and an overridable-interface check for ICustomQueryInterface. I will add all four at the top of the class.

I will initialize the stored reference to null so the documented fallback holds until the constructor sets it. The lazy fields are readonly and get assigned in the constructor. PivotPanel is sealed, so no interface can be overridden and the check can simply return false. The same declarations go into the sibling Primitives classes. Some of those siblings also get an inequality operator; whether PivotPanel needs a matching one still needs a look. Tests should cover four things: the class builds, the identity pointer falls back while the stored reference is null, equality and hashing follow that pointer, and QueryInterface never treats an IID as overridable.